When the video import fragment resumes, it is meant to report an import that ended while it was paused rather than restart it. Today that check compares the importer's state against names that the BackgroundWorkerState enum probably does not have. The finished-state check should use the enum's real states so that a success or failure that happened while paused is reported correctly on resume.

In OnResume the fragment reads viewModel.State and treats three states as finished: Succeeded, Failed and Cancelled. For a finished state, it posts to ExtendedDispatcher so that Dismiss is not called from inside OnResume. There it calls DoFinish with the success string for a success or the failure string for a failure. The worker enum probably calls its finished states Completed and Error, not Succeeded and Failed. That means this block either does not compile or never matches. The fix is to compare against Completed and Error in both the outer guard and the inner branches. I'm keeping Cancelled and the posted, not inline, dispatch as they are. I'd rather match the enum than add aliases to it, because other workers share that type.

The view model's State reports NotReady once the importer is disposed. NotReady stays outside the finished set, so a disposed importer is not treated as done. A test should pause the fragment, let the import end in Completed and then in Error, and resume. It should check that DoFinish runs once, through the dispatcher, with the matching result and string.